Some local variable names in the Manager app's form code do not match what the variables hold, and that makes the code harder to follow. In the disconnect flow, the flag that records a child window refusing to close is called `prevMask`. In the group-delete path, the lock token passed between BeginEdit and CommitEdit is called `me`. Rename these so each says what it holds. Behaviour must stay exactly the same.

In the disconnect handler, once the user confirms, the code walks the MDI children (each cast to FormBase) and calls CloseIfUserAllows on each one. If any child declines, it sets `prevMask` and breaks out of the loop. The server is removed only when that flag is still false. The name `prevMask` suggests a saved mask value, when it really means "a child refused to close", so I'm renaming it `closeRefused`. Further down, in the loop that ungroups jobs, one Guid is passed by ref into `jobServer.Jobs.BeginEdit` and then handed to `CommitEdit`. The comment above it already calls it the lock token. The name `me` tells the reader nothing, so it becomes `lockToken`.

These are pure local renames. The conditions, the early `break`, the single token reused across jobs, and the order of deleting the group after every job stay untouched. Both variables are locals, so nothing outside these methods refers to them. I'll do the same kind of cleanup in the sibling forms at the same time: `v` becomes `title`, `dlg` becomes `choice`, `wide`/`high` become `clippedHeight`/`fullHeight`, and `obj` becomes `connection`. No new test is needed. The existing disconnect and group-delete behaviour should still pass unchanged, and a clean build confirms that no reference was missed.